Salvage extractors can't be built from their subtype, level and subtype data the way other ship components can. That means an extractor restored from a saved or networked component hash, or created as shop and loot stock, never gets its name, description, stability or price. Each extractor type should build with its own stats, and any unrecognised subtype should fall back to the basic model.

Right now the extractor class has the m_Stability field and an AddStats override. The comment there says stability adds straight into the ship total, so several extractors stack. But there's no constructor that takes the type and fills in the per-type data. Other components get one at the same time: tracker missiles, captain's chairs, warp programs and maneuver thrusters. The tracker missile's CreateTrackerMissileFromHash calls its constructor with subtype, level and subtype data, and extractors probably need the same shape so a hash factory can call them. So I'm adding a constructor taking EExtractorType, level and subtype data. It sets the salvage-system slot and stores SubType, Level and SubTypeData; the subtype data is kept only for the hash. It then switches on the type to set name, description, stability and market price. The stabilities run 0.6, 0.8, 1.0 and 1.4, and I'll note in the doc comment that stability multiplies the salvage success rate, with 1 being the plain rate.

The default branch covers the E40 and any unknown value, so a bad hash still gives a usable basic extractor. Whatever factory maps hashes to extractors still needs a look, to be sure it calls this constructor. Tests should pin down that each named type gets its name, stability and price, that an unknown subtype gets the E40 stats, and that SubTypeData round-trips.